When the color combo's list holds a value that cannot be turned into a color, each affected item quietly gets a white swatch. That hides bad color data. The drawing should stop masking such failures so the faulty values surface and get fixed where they come from.

In the DrawItem handler, I draw the background and return early for a negative index. I then check that ColorList exists, that e.Index is within UBound(ColorList), and that Val of the entry is not -1. If all hold, I set barColor with Color.FromArgb(CInt(Val(...))). All of this sits in a Try whose Catch sets barColor to Color.White. The only likely throw is CInt overflowing when the parsed number falls outside the Integer range, so the Catch mostly covers a data problem and makes it look like a legitimate white color.

I am dropping the Try/Catch and keeping the guard condition as it is. Entries that fail the guard, including -1, keep whatever barColor already held. An out-of-range value now throws instead of painting white. I am not substituting a different fallback color, because any fallback still hides the problem. A test should confirm that valid entries still paint their color, that -1 and indices past UBound leave barColor unchanged, and that an overflowing value raises an error.